The header comment at the top of this message-service file opens with "Written from its caller", which says how the file came about rather than what it does. It should plainly describe the file's role, in the same style as the other headers in the project.

Today the header starts "Written from its caller, the message service (028 MessageService: ...)". The substance after that phrase is sound. An incoming message is stored in the message central as received. The Navet calls go to AnnouncementController and the service address to GalbemexExternalService. A KITH referral is imported through RemittanceController.ImportRemittance, which stores it and reads its data from the KITH message. Only the lead-in is off. I will drop it so the sentence opens with "The message service" and keep every name and fact as it is. I will also reflow the lines so they fill the width evenly.

Most of the other headers being reworded use "For X:" where X is a caller. Here the message service is the subject of the description, not a consumer of it, so naming it directly reads better than "For". Nothing outside the comment changes, and the using directives stay the same. There is no behaviour to test. The only check is that the file still builds.